The board's arrangement patterns and spacing presets are being reorganised under new names, but this board code still uses the old pattern and spacing members. It needs to follow the new set so it builds and so grid arranging and ordering rules keep working as before.

Right now the anchored arrange near the top of the file lays the roots out as a UniformGrid with BoardArrangementSpacing.Compact, anchored at anchorWorld. The layout routine turns off spatial ordering for Masonry and MinimalArea, so those two patterns always use the auto-layout order even when preserveSpatialOrder is set. With the enums reworked, Compact probably no longer exists among the spacing presets. Tight is the tightest one, since the restore code clamps to the range Tight through Airy. The packing pattern that used to be MinimalArea is now CompactGrid, which is also the new default for ArrangeSelected.

I could rename the comment alone, or drop the exclusion. But CompactGrid still packs by its own order, and letting spatial order leak into it would give worse layouts. So I'll swap MinimalArea for CompactGrid in both the condition and the comment, and use Tight for the anchored grid. Other call sites using Normal, Loose, Stack or Orbit still need a look. Tests should check two things. CompactGrid and Masonry must ignore preserveSpatialOrder, while other patterns still follow it. The anchored grid should use the tightest spacing.